The pin setup for the diode-with-reverse-recovery device wraps its coordinates in redundant integer casts. This adds noise and makes it look as if a fractional value is being dropped. The pins should be built from the dimensions directly, with pin positions unchanged.

The Pins list in DiodeWithReverseRecovery places the Anode at (0, (int)(UnrotatedHeight / 2)) and the Cathode at ((int)UnrotatedWidth, (int)(UnrotatedHeight / 2)). The casts only make sense if the dimensions are floating point. I'm dropping them, which assumes UnrotatedWidth and UnrotatedHeight are already integers, so I need to check their declarations first. If they are ints, UnrotatedHeight / 2 is integer division, and casting its result to int changes nothing. For an odd height it still truncates exactly as before, so every pin keeps its current position. The same clean-up fits the Source pin in IdealMosfetWithDiode. There, though, the (int)(UnrotatedWidth / 2.0) casts have to stay, because dividing by 2.0 yields a double.

This should compile cleanly with no change in behaviour. A test should pin down the Anode and Cathode coordinates for both an even and an odd height, so that a future change to division or rounding is caught.